The panel sometimes answers a request with status 10, meaning "busy, ask again", and the core treats it as an ordinary error. It should resend the same request a few times and only give RetryCommand if the panel keeps asking. Snapshot replies also come back in a different shape than the snapshot page expects. The page cuts names and text at their ending 0, but the core strips that 0 first. Writing the crypto synchro words should also leave their newSynchro flags alone. All three need tests against the simulated panel, plus a round-trip test for RS detector programming.

Right now Transazione sends one frame, reads one reply and throws ResponseNotExpected if the command byte differs. Any status from 2 on maps to an error through STATI_ERRORE, so a retry answer fails the command. I'm adding STATO_RIPETI (10) and TENTATIVI (3). Transazione will loop: on a retry status it resends the same frame. After three sends in all it throws RetryCommand. Putting the loop inside Transazione, and not in each caller, means every command and every 1024-byte block gets the same behaviour. The class comment has to say this too.

The test pins the limit from both sides with panel.Busy. With Busy at 2, the simulated panel probably answers retry twice and then OK, so the third send succeeds and SystemDataRequestEvent arrives. With Busy at 3, every send gets a retry answer and Errore(0x01) must give RetryCommand. That catches an off-by-one in the count.

For snapshots, ValoreSnapshot drops empty entries from kind 2 and trims kind 3, but the snapshot page cuts at the ending 0 itself. So names will keep an appended "\0", and text will be returned untouched. A test helper sends command 0x50 with an object array, as the page does. It checks that the event is SnapshotCommandEvent, that AuxObject is that same array, and that the result key equals the command type. The test then takes a picture, reads the name and cuts it at its 0, downloads it, and compares the bytes with panel.Camera. It also checks the count reply and that the list comes back as the name plus "\0".

For crypto synchro, case 0x35 resets every newSynchro after the write. I'm dropping that loop, so the existing test loses its assertion that the flag is false. Who clears it now, probably the page, still needs a look.

Last, an RS detector test writes a 257-byte buffer with 0x24: the zero-based address 4, then a 256-byte block ending in 0x5A. Reading back with 0x23 at the same address must give a 256-byte BufferArgs whose last byte is 0x5A. This pins both the layout and the offset.